The property-grid category names for the border bevel and gradient settings are typed out as literal strings on every property. The same names, along with "Line", "Background" and "Global Opacity", are repeated across several shape classes. One typo or a partial rename would silently split a group in the property grid, because the grid groups by exact text. I want each category name defined once and reused everywhere. Renaming a category should then be a single edit, and the grid should look exactly as it does today, with the same group names and the same property order.

Today the bevel properties (BevelEnabled, BevelSize and the one after it) each carry their own Category("Border Bevel") attribute. The gradient properties (GradientEnabled, GradientColor, GradientStyle, GradientEffect, GradientLevel, GradientOpacity) each carry Category("Gradient"). PropertyGrid groups properties purely by string equality of the category. Nothing but care keeps these copies aligned, both within this class and with the other shape classes that use "Line", "Background", "Global Opacity" and "Image Information" the same way.

I'll point every attribute at a named constant: BEVEL_CAT and GRADIENT_CAT here, and LINE_CAT, BACKGROUND_CAT, OPACITY_CAT and IMAGEINFO_CAT in the sibling classes. Attribute arguments must be compile-time constants, so these have to be const strings. A static readonly field or a lookup would not compile inside an attribute. They need to live somewhere every shape class can reach without qualification, probably a common base class. I still need to confirm where that is and that nothing else already declares those names. The alternative is a CategoryAttribute subclass that resolves names through GetLocalizedString. That would help if localisation were wanted, but it is heavier than this need and changes how the grid gets its text. Plain constants keep the attributes as they are.

The main edge case is the constant values themselves. They must equal the old literals exactly ("Border Bevel", "Gradient", and the rest), including case and spacing. Otherwise the visible group names change, and any saved layout or code that compares category text breaks. The other attributes stay untouched: PropertyOrder, Browsable(false) on the bevel properties, the TrackerBarParam ranges and the Editor types. I also want a repository-wide search for any remaining literal category strings, so that no class is left on a literal that drifts later. While in the sibling files, I'm tidying a few misleading local names, such as the line-width-in-inches variable and the gradient brush, without changing behaviour.

A test should use reflection over each shape type's public properties. For each property it reads the CategoryAttribute and asserts that the category is one of the expected strings. The bevel properties should resolve to "Border Bevel" and the gradient properties to "Gradient". That pins both the grouping and the exact visible text, so an accidental edit to a constant's value fails loudly instead of quietly regrouping the property grid.